Several trade window classes carry numbered names like OpenShareTradeWindow3, OpenShareMarginTradeWindow2, OpenFuturesTradeWindow2 and OpenForexTradeWindow2. The numbers say nothing about what each window does. The classes should be named for their role, either editing an existing trade or creating a new one, so callers are easier to read and maintain.

In this view model, ShowOpenShareTradeWindow sends a share trade that is not a reinvestment to OpenShareTradeWindow3. ShowOpenShareMarginTradeWindow opens OpenShareMarginTradeWindow2. Both windows are already tagged with ViewName attributes "EditOpenShareTrade" and "EditOpenShareMarginTrade", so the class names lag behind the intent the attributes state. I'm renaming the classes to EditOpenShareTradeWindow and EditOpenShareMarginTradeWindow, in line with those ViewNames, rather than making up new names. The New* windows for futures, forex and reinvestment get the same treatment. Their constructor signatures stay as they are, so every call site is a pure identifier swap.

Beyond the class files, TradeWindowHelper constructs the same edit windows, and the dividend and trust distribution views build the reinvestment window, so they need updating too. The futures window also clones itself on save-and-clone, so its self-reference changes as well. The XAML x:Class declarations and code-behind for each renamed window probably need renaming too, which I still need to check. Since behaviour is unchanged, the real check is that the project builds and that each launch path still opens the right dialog.